The application layer's source files have collected many using directives that nothing references any more: leftover namespaces, type aliases for DateTime, TimeSpan and Group, and imports from DalleZo packages. They add noise, trigger unused-using warnings, and make it harder to see what each file really depends on. The wanted outcome is clean import lists with no change in behaviour or in the build.

In this file the using block imports namespaces such as Ixritec.BusinessLayer.Reservation, ApplicationLayer.Commons, Core.IxritecInternalBrowser, ApplicationLayer.Key, the activity step commands, and several DalleZo namespaces for blob synchronization, directory and push notifications. It also defines aliases that point DateTime and TimeSpan at the business-layer value types and Group at Ixritec.BusinessLayer.Users.Group. I take these to be left over from code that has since moved or gone, so I drop them. The real risk is the aliases. If any code still says DateTime or TimeSpan and expects the Ixritec value types, removing the alias would quietly resolve it to System.DateTime if System is imported. I need to confirm that nothing uses them, probably through the IDE's unused-using analysis, rather than assuming.

The same cleanup applies to many sibling files in ApplicationLayer.Activities, Customers and others, including the repeated BLBase alias. I handle them all the same way, leaving any import that is still in use. No test change is needed: a clean compile, with all existing tests passing and no new ambiguous-reference errors, is the check that matters.